When a get-media action finishes, every item already in the media collection is re-tagged with the provider type of that latest action. Items picked earlier should keep the provider type they came in with. Only newly added paths should carry the new provider type.

Right now the reducer handling GetMediaCompleteAction starts from an empty list. It takes the paths of the existing MediaCollection, unions them with the action's PhotoPaths and creates a new DeviceMediaInfo for every resulting path using takePhotoCompletedAction.ProviderType. Union does drop duplicates, but the old entries are thrown away and rebuilt, so their original provider type is lost. If a user picks from the gallery and then takes a photo with the camera, the gallery items end up tagged as camera items.

I'll seed newCollection with a copy of the existing MediaCollection, so the old objects and their order stay as they are. Then I'll append only the PhotoPaths that Except finds missing from the existing paths. Except also collapses duplicates inside the incoming batch, which matches how Union behaved. A test should pick from one provider, then from another with one overlapping path, and check that the overlapping and earlier entries keep the first provider type and no path appears twice.